Importing a case file lets the binary reader build any type named in the file, even though these files often come from other users or machines. An import should only ever produce the case itself, the lists it keeps and plain values. If a file names anything else, the import should stop and report it through the usual import error, not load it quietly.

Right now the import decrypts the file to a temporary file with Crypto.DecryptFile. It then hands the stream to a plain BinaryFormatter and casts the result to Fall for @global.AktFall. Nothing limits which types the formatter resolves and builds along the way. Checking the type after Deserialize returns would come too late, because by then every object in the graph already exists. So I set a SerializationBinder on the formatter. It resolves each requested type with Type.GetType, and throws a SerializationException reading "unzulässiger Typ " plus the type name when the type cannot be found or is not allowed. The surrounding import code probably catches that and shows its error message, but I still need to confirm it does.

The allowed set covers everything from Fall's own assembly, primitives, string, decimal and DateTime. Arrays are checked through their element type. Generic types pass only if they are List<>, BindingList<> or Nullable<> and all of their type arguments pass too, checked recursively. I still need to check which fields Fall and its member types actually hold. An enum or collection from another assembly, such as a Dictionary, would now be rejected and break loading of existing files. Tests should show that a normal saved case still loads unchanged, and that a file naming an outside type fails with the message.